Restoring a backup over an existing file it has already been copied onto loses the backup. If the restore target is the backup file itself and I answer Yes, the file is deleted before it is read, and the restore then fails. Saving column roles on a database that lacks the information table crashes instead of reporting the database error. I want both cases to end cleanly: the backup survives with its contents, and the query error is reported. Both cases also need tests.

Today the restore handler deletes the existing target after a Yes and then calls _selectItem.CopyTo on the same path. When the target is the selected backup, the delete removes the source, so the copy has nothing to read. The handler is being changed to copy into a side file with CopyTo(restoreFile, true), then delete the target and move the side file into place, all inside one try that shows "Restore - Error ". I am extending Restore_WithoutABackupOrATarget_IsRefused so it pins this down. After the two refusals it sets textBox_DB_FileName to the backup path, answers Yes through Ui.Answer, and clicks button_restore again. The test should assert the full message sequence, ending with " Exists a DB file. Do you want to recover?" and " Restore DB OK". It should also assert that the backup's bytes still equal the database it was copied from, which is the part that proves nothing was lost.

For the column roles, the save path passes the result of Query straight to ._Datas.Count. When the information table is missing, Query probably shows the SQLite error and returns null, so that line throws. The fix checks for null, closes the connection and returns false. My new test makes a DB and drops the table named by evneZo.comm._Def_DB_InforTableName. It then opens dBAdditionalInformation_ToolStripMenuItem, picks TableName in comboBox_DB_Table and clicks button_OK. It asserts only that some message contains "no such table", since the exact wording comes from SQLite. The callback returns false; I still need to check that this is the right harness signal for how the dialog ends.